The Fruit script, and the other game scripts with it, is cluttered with casts and temporaries that do nothing. Results of Instantiate are cast to GameObject even though the prefab fields already give that type. One temporary exists only to read a tag. These make the code harder to read and hide the spots where a cast really matters. I want this redundant syntax cleaned out with no change in behaviour: the same objects spawned at the same positions and parents, and the same tag chosen when a ruby is activated.

In Fruit, every spawn site casts the result of Instantiate to GameObject. That covers the time bonus marker, the hit, select and lightening effects, the coral and the ice cube. The prefab references in effects, CoralPrefab, IceCubePrefab and timeBonusPrefab are probably declared as GameObject. If so, the generic Instantiate overload already returns GameObject and the cast does nothing. I still need to check those declarations. If any field is typed as a plain Object, dropping the cast would stop it compiling. So the compiler is my guard here, not a runtime change.

The ruby code stores getFirstItem(false) in tmpTarget and then reads only its tag. Inlining that into targetTag reads the same value from the same call. The one edge case is a null first item. Both forms would throw at the same point, so nothing changes there. The comment above the ruby code says the default colour to clear comes from the level's first item and that a swap partner's tag replaces it. That stays true.

I considered a helper for the repeated "instantiate at newPos with identity rotation" pattern in the effect switch, but I'm not adding one. That goes beyond cleanup, and the goal is code that reads the same with less noise. I am also leaving the select branch alone where selectObject.transform.parent is set outside the null check on effects[1]. Changing control flow is out of scope for this pass and needs its own look. The same cleanup applies in the other scripts. GameManager drops a second float cast where one operand is already float and folds a duplicated GameStatus check. BlackGhost drops base. qualifiers and int-to-float casts in comparisons, where implicit conversion gives identical results. GuiLevelComplete drops the same Instantiate casts and float casts.

Since nothing should behave differently, the test is a regression check rather than new coverage. The project has to compile. Spawning a time-bonus fruit should still parent the marker to the fruit at the same offset. Hit, select and lightening effects should still appear at newPos. Turning a fruit to coral or ice should still spawn those objects at the fruit's position. Activating an unswapped ruby should still clear the first item's colour. A quick play-through of a level with these elements should confirm all of it.